The shelf-to-shelf transfer screen on the handheld crashes when scans come out of order or the quantity box holds something that is not a whole number. If the shelf barcode is scanned before any product is selected, or if Enter is pressed on the quantity or target-shelf field before a source shelf is confirmed, the form throws. It also throws when the quantity text cannot be parsed as an integer. Operators should instead get a short message saying what is missing or wrong ("Ürün Seçiniz.", "Raf Seçiniz.", "Adet Hatalı.") and be able to carry on without the app dying.

Each Enter handler assumes the step before it succeeded. The shelf-barcode handler uses _selectProduct.Id and _selectProduct.BarcodeId when it calls the service. The quantity handler passes _selectShelf.Id and Convert.ToInt32(tePiece.Text) to CheckStock. The target-shelf handler reads the same fields again when it completes the transfer. So a null _selectProduct or _selectShelf throws a NullReferenceException, and Convert.ToInt32 throws a FormatException on input such as a comma value. The comments already say that these steps rely on earlier scans, but nothing enforces that.

I put a guard at the top of each handler, after the existing early return and before the WebServiceHelper is created. That way no service call is made when the state is bad. For the quantity I use int.TryParse and pass the parsed piece to the service. Wrapping the call in a try/catch would hide real service errors and give the operator nothing useful to act on. In the shelf and quantity handlers the guard also clears the field the operator just scanned, so the next scan starts clean. In the target-shelf handler I only show the message, because clearing the target barcode there would not fix a bad quantity. The warehouse-to-warehouse transfer form has the same weakness, so it gets matching guards for its warehouse fields as well. The exit forms get the same TryParse change.

Edge cases: a product selected but no shelf yet, a shelf confirmed and then a bad quantity typed, and the quantity box emptied before the target-shelf scan. The empty box probably passes the target handler's early check, so the TryParse guard has to catch it. Tests should check that each out-of-order or non-numeric case shows the right message, makes no service call, and leaves the form usable. A valid sequence should still call CheckStock and the completion call with the parsed integer.